The product warning and sold-out form keeps its event-suppression state in private fields whose names are meaningless strings such as dPN6CNFfZq, SGG6xqThow and Nv36JtY5FO. The same goes for the list of all products and a stored temp ID. The selection, tick, select-all, cancel-all and save handlers all toggle these fields, and a reader has to keep looking up the Chinese comments on the declarations to follow them. Please give these fields clear names that say what each one guards or holds. Everything the form does must stay exactly as it is, so future fixes to these handlers are easier to review.

The form is split across several partial files that share a set of private booleans. The handlers use them as re-entrancy guards. In listPanel_SelectionChanged, Check_Click, BtnDelete_Click, BtnAllCheck_Click, BtnAllCancel_Click and Border_MouseLeftButtonDown, the field dPN6CNFfZq is set false at the top and true at the end. That makes TxtGuqingCode_TextChanged return early for any text change that happens in between. SGG6xqThow is dropped to false just around `AllCheck.IsChecked = false`, so AllCheck_Click does not clear every row. Nv36JtY5FO gates whether the list handlers act at all. O4Y6bT4yCT is true only while AllCheck_Click is changing rows. P8f6q3WixG is lowered around the per-row IsSelected and IsWarnChange updates.

The trouble is that none of these names carry meaning. The only hint is the Chinese comment on each declaration: list-selection event enabled, select-all box event enabled, quantity-input event enabled, select-all in progress, current page fully added, first product load, all products. To tell whether `if (!O4Y6bT4yCT)` skips the reset in the right cases, I have to translate mentally every time. The unlabelled one, P8f6q3WixG, I can only name from how it is used, and it is used as a row-check guard.

I will name them after what they guard or hold. Nv36JtY5FO becomes isListSelectEnabled, SGG6xqThow becomes isAllCheckEnabled, dPN6CNFfZq becomes isQtyInputEnabled, O4Y6bT4yCT becomes isSettingAllCheck and P8f6q3WixG becomes isRowCheckEnabled. The declaration file also has ikv6uimci7, iES6gcWXq5, tbU6vEy72l and hq46QQA79l. They become isPageProductsAdded, isFirstProductLoad, allProducts and tempID. The pairs that wrap an assignment suggest a different fix: a small helper or disposable scope that sets a flag and restores it. I'm not doing that here. Not every pair is a tight wrap. isQtyInputEnabled spans whole handlers, and BtnSave_Click holds isListSelectEnabled false for its whole run. A helper would change control flow. This step should be a pure rename with no change in behaviour. Any restructuring, including the save path not restoring its flag when it returns early, belongs in its own reviewable step.

Since the fields are private members of one partial class, every file of that class has to change at the same moment. That covers the handlers here, the declarations, the save and select-all file, and the code-entry and suit-product file. Any reference I miss fails to compile, which is a useful safety net. I also need to update the English comments that mention the old names, or they will describe fields that no longer exist. One reference goes through `this.SGG6xqThow` in AllCheck_Click, so a plain identifier search has to catch the qualified form too. The XAML probably never binds to these private fields, but I'll still grep the markup before committing.

For collisions: tempID sits beside TempID, but TempID is a property on the object being built, not on the form. The form already has inputProductCode and InputProductCode, so I need to confirm that none of the new names clash with an existing member or a local in a lambda. The Chinese comments on the declarations stay as they are, since they still match.

There is no behaviour change to assert, so the test is that nothing moves. Typing in TxtGuqingCode must still be validated. The programmatic clears and placeholder resets must still skip validation. Resetting AllCheck after a save or a row tick must not clear the selected rows. Select-all and cancel-all must still toggle the two buttons as before. A build, then a run through each of these paths by hand, pins that down.